The SwcToEcuMapping entity file, like many sibling entity files in the SystemTemplate and EcuResourceTemplate areas, carries a long list of using directives it no longer needs. This clutter hides the file's real dependencies and produces unused-import warnings. Only the imports it actually uses should remain.

The SwcToEcuMapping file opens with a using block that still pulls in System, System.Collections.Generic, System.Xml, Telerik.OpenAccess, Telerik.OpenAccess.SPI.dataobjects, and the EntityFoundation Core, FoundationAttributes and Xml namespaces. The class doc comment describes this file as the part of the element callers walk and edit, its descriptors and methods. I expect persistence, XML and attribute concerns live elsewhere, so those imports are probably leftovers. What it plausibly still needs are the EcuResourceTemplate, GeneralTemplateClasses, VariantHandling and FibexCore namespaces, plus EntityDescriptors.

I am trimming the list by hand, not running a blanket tool over every file. The same cleanup is being applied across the sibling entity files, and they do not all keep the same set. The risks are extension methods and attribute types that resolve silently through a namespace, and types that partial class halves share. The real check is that the project still compiles without new warnings, and that descriptor-based tests for SwcToEcuMapping still pass. Behaviour should not change at all.